On the sales screen, a retail sale that includes a product with a product discount is charged wrongly. The amount due ignores product discounts and takes off only the invoice discount. The discount box shows only the invoice part. A sale paid in full also fails to get the paid status. Separately, closing the Hủy chọn confirmation with its close box, without answering, should leave the quantity alone. I want the amount due, the displayed discount and the saved invoice status to be correct, and the sale test to cover a discounted product and the cancelled Hủy chọn.

The sale test builds a retail invoice with three of product 3 and one of product 1, then sends one of product 3 back through HuyChon. It checks the total, reads txtThanhTien, and after saving asserts TongTien, DaTra, that IDGiamGiaHoaDon is set, and the lines' products, quantities and prices. Nothing in it carries a product discount, so it cannot see the form mishandling one. Today the form computes _ThanhTien as _TongTien minus the invoice discount. That drops whatever per-line product discount the line amounts already carry. It also fills txtGiamGia with only the invoice discount.

The fix in the form is to start from the lines' amounts, each already less its product discount, and subtract the invoice discount from that running figure. The discount box should show the sum of _GiamGia and the invoice discount. The status rule needs a look too. Right now status 1 is given only when DaTra equals TongTien. Once a discount exists, a full payment never equals TongTien, so a fully paid retail sale falls to status 2. That rule has to compare against the amount due instead.

For the test, I add product 2, which carries a 20 000 product discount in the current programme, with quantity 1. The expected TongTien grows by its retail price. The saved invoice should then have DaTra equal to the total, less 20 000, less the tier's percentage taken on the total. I read that percentage from KM_GiamGiaHoaDon's HeSoGiamGia for the invoice's IDGiamGiaHoaDon. Looking the tier up with First already fails if no tier was applied, so the bare NotNull check on IDGiamGiaHoaDon can go. I keep the check that DaTra matches what txtThanhTien showed, so the screen and the stored figure must agree. I also assert IDTrangThaiHoaDon is 1, which pins the status fix. The line checks widen to products 1, 2 and 3, with quantities 1, 1 and 2 and their retail prices. GiamGia should be 0, 20000 and 0, which confirms the product discount lands on the right line and only there.

The other case is the Hủy chọn confirmation closed without a choice. HuyChon currently always presses Đồng ý on MF006E. I give it a dongY parameter, defaulting to true so existing calls keep their meaning. When dongY is false, the handler leaves MF006E alone and the dialog closes without Đồng ý. Calling it a second time on product 3 with false, and still expecting the same total, shows that dismissing the dialog takes nothing back. The saved quantity of 2 for product 3 and the stock check of before3 minus 2 pin that too.

There is a nearby risk in the handler that adds stock back for a returned product. It compares the product's ID with cboMaSanPham.SelectedValue through a cast to int. If the combo has no selection, that cast throws, so I make it a nullable comparison. It is probably reachable in this flow, so it is worth fixing while the test exercises Hủy chọn repeatedly.

Edge cases: the tier percentage applies to TongTien, not to the already-discounted amount. The expected figure has to follow that, or the assertion and the form will disagree by a fraction. Product 2's stock also drops, but the existing stock checks only cover products 3 and 1, so nothing else there needs adjusting.